The clipboard app's UI helper misbehaves quietly. When a single image fails to process, the background image-handling loop stops for good. If the main window is missing, or a UI refresh throws, the pending-refresh state stays set. Exceptions in the refresh and download paths are swallowed with no trace. Images decoded from byte arrays depend on a stream that has already been closed. Temporary bitmaps are never released. The helper should keep working after individual failures, log what went wrong, clear refresh state reliably, and stop leaking image memory during long sessions.

The image-handling worker runs a loop that sleeps 3000 ms whenever it has nothing to handle. Its bare catch does a break, so one bad item ends the loop, and every image after it goes unprocessed until restart. I'll replace the break with logging through LogWriter<UIHelper>.log_error and let the loop carry on. The sleep after it still runs when handleModel is null, so a persistent error won't spin the CPU. Elsewhere, the empty catches in the download update path and the stream-reading block throw away the only clue to why an item didn't refresh. Those get the same log_error call, each tagged with its method name.

In the dispatcher-invoked refresh, _refreshAfterTime is cleared only at the end of the success path. Other exits leave it set too, among them the early return when GetRealMainWindow() gives null, and the empty catch. That probably blocks later refreshes from being scheduled. I'll clear the flag on both exits, and the catch will log too. The early return from the earlier guard, above the window lookup, I'll leave as it is.

For images, Bitmap.FromStream needs its stream for the lifetime of the Image, but the current code casts the result and returns it after the using block has disposed the MemoryStream. Later saves or draws can then fail with GDI+ errors. Keeping the stream alive would mean carrying it around with the bitmap. A simpler fix is to load inside a using, copy with new Bitmap(image), and return the copy, which owns its own pixels. In the BitmapFrame path, tempBmp and bmp are never disposed. After the PNG save, outStream is left positioned at its end before BitmapFrame.Create reads it. So I'll dispose tempBmp after saving, seek outStream to the beginning, and dispose bmp once the frame exists. outStream itself has to stay open, because BitmapFrame may read it lazily.

Related fixes elsewhere are needed to make this hold together. These include null-safe BitmapFrame handling in the item control and a correct return type for its GetImage, disposing the bitmap after building the metafile, and letting the dispatcher wait exit on Aborted so it doesn't loop forever. Tests should check three things: the worker keeps processing after an item throws; _refreshAfterTime is false after a null-window refresh and after a throwing refresh; and a bitmap created from bytes can still be saved once its source stream is gone.